In the high score manager, the field holding the score text for the third-place row has a name, puan42, that breaks the pattern of the other fields (puan, puan1, puan3). This makes the code confusing to read and maintain. The field should follow the same naming scheme, with no change in behaviour.

YuksekSkorlarYonetici declares pairs of TextMeshProUGUI fields: nick/puan, nick1/puan1, nick2/puan42, nick3/puan3. The third pair is bound to "TxtKullaniciadi3" and "TxtPuan3" and filled from skorlistesi.Skorlar[2]. The odd name puan42 suggests some relation to another index that doesn't exist. Renaming it to puan2 matches nick2 and the rest of the sequence. Keeping the zero-based index scheme as is, rather than also renaming everything to match the one-based UI object names, keeps the change minimal.

Every use of the field has to move with it: the declaration, the GameObject.Find assignment for "TxtPuan3", and the text assignment from model.puan. The name puan2 must not clash with anything already declared in the class. That still needs a check, along with any other reference to puan42 elsewhere in the file. Since this is a pure rename of a private field, behaviour should be identical. A quick play check that the third-place score still appears in TxtPuan3 is enough.